Robots that fire projectiles currently break or behave wrongly. The collections for projectiles are never set up when a robot is created. Also, when a robot's bounding box hits its target, the collision-done state gets reset. Robots should spawn ready to emit projectiles, and each collision should register once.

In the robot constructor, I set up the animator from the model's bone count and then set Position, Root_RotationY and Forward. The projectile-related fields are never allocated there: projectiles, currentAnimationProjectile, ProjectileBoneID and ProjectileEmissionStart. Code that later adds to or indexes these lists probably hits a null reference. I'll create empty lists right after the animator is built, so every robot starts with valid containers. Lazy creation at each use site would scatter null checks, so I'm not doing that.

In the collision check, when globalBB contains or intersects TargetBoundingBox, the code sets Collided and also resets doneCollision to false. That reset probably lets the same hit be processed again on every overlapping frame. I'll only set Collided and leave doneCollision to whatever code handles the hit. That code still needs a look to confirm it sets and clears the flag properly. A test should check that a new robot has empty, non-null projectile lists, and that a sustained overlap is handled only once.